Several array sizes in the DALI device-info classes are written as bare numbers even though named counts for them already exist. The external trigger table is created as 17 entries in more than one place instead of using the class's own external-trigger count, and the device-info array is hard-coded to 64 instead of the maximum ECG count. A few comments also point at fixed line numbers or say "below" when the thing is above, and they are already wrong. The sizes should follow the named counts, and the comments should stay correct as the code moves.

Today DEV_MOTION_INFO_MASTER sizes ExternalTrigger with a literal 17, while the doc comment above it already says there are ExternalTriggerNum (17) entries. The code that rebuilds a null trigger table elsewhere also allocates 17 and loops to 17. NewDevInfo allocates 64 DEV_INFO entries rather than Constant.CONST_DALI_MAX_ECG_NUM. The values probably agree right now, but if either count changes, the copies drift apart. Then the constructor's fill loop or the restore code can go out of bounds, or can leave entries short. Using the named counts everywhere removes that risk without changing any size today, provided ExternalTriggerNum is 17 and CONST_DALI_MAX_ECG_NUM is 64. I still need to check both values before relying on that.

I am not changing GoToScene's 16 here. I have no named count in front of me for it, and renaming sizes without one would just invent a constant. The same goes for the 126-byte scene colour buffer elsewhere. There I only replace the expression 22 * 5 + 2 with the plain index 112, which is the same value, and trim the comment so it does not repeat the arithmetic. The two event-string helpers just return their string directly. Their output is unchanged, including the culture-dependent decimal separator.

For comments, "created on line 62" and "looked up separately on line 184" become references to the field initializer and to the code "just below". The ValBit comment should say the FEATURE_ and CONVERTER_STATUS_ constants are above, not below. A test should check that a new DEV_MOTION_INFO_MASTER has ExternalTrigger.Length equal to ExternalTriggerNum, and that NewDevInfo returns CONST_DALI_MAX_ECG_NUM non-null entries. It should also check that a restored null trigger table has that length and is all zero.